Stored generated documents (the `doc` byte arrays on participant documents and central generated documents) are turned back into streams with a BinaryFormatter that accepts any type named in the blob. These blobs should only ever contain a serialized MemoryStream. When confirmations are sent or attached to mails, reading a document should accept exactly that and reject any blob that names another type with an error, rather than building whatever object it describes. Every place in this class that restores a stored document needs the same rule, and existing documents must still open as they do today.

In this class, three code paths restore a stored document: the confirmation-sending loop that reads `doc.doc`, the mail-attachment path that loads a `centralGeneratedDocuments` by `globText.docIDZumLaden`, and the later confirmation path that reads `cgd.doc`. Each builds a fresh `BinaryFormatter`, decompresses the bytes through `HelperClassStreamHelper.Decompress`, deserializes, and casts the result to `MemoryStream`. The cast is the only type check, and it runs after the formatter has already created the whole object graph. So any type named in the data gets built first, even though only a `MemoryStream` is ever used afterward.

The smallest fitting fix is to set a `SerializationBinder` on each formatter so type resolution is limited to what a `MemoryStream` graph needs. I will use `MemoryStreamOnlyBinder` in all three places through the object initializer, leaving the stream and decompression handling as it is. This class does not define that binder, so I still need to check that it exists in the project and does what its name says. I am not pulling the deserialization into a shared helper here. That would be a tidier refactor, but it touches more code than the goal requires. Swapping the storage format is also out, because existing rows must keep loading.

The main edge case is the binder being too strict. A serialized `MemoryStream` carries its buffer as a byte array plus integer and boolean fields, and the assembly name in the blob may not match the running runtime exactly. The binder must resolve those base types by name regardless of assembly version, or old documents will stop loading. Tests should round-trip a `MemoryStream` through the project's compress-and-serialize path and confirm it reads back with the same bytes. They should also confirm that a blob serialized from a different type fails during `Deserialize` with a `SerializationException`, not later at the cast.